The lexer has two problems. If it moves on to a next input file that cannot be opened, it throws an exception from the reader constructor instead of reaching its own missing-file report. When scanning a number's exponent, it also swallows the character after the 'e' or the sign. Both should behave correctly.

In Wrap, the code pops the next name from _filenames and constructs a StreamReader directly. It already checks whether _instream is null and reports that case, but the constructor never returns null. A missing or unreadable file throws, so the report is never reached. The smallest fix is to catch the failure around the construction and leave _instream null, so the existing branch does the reporting. I don't want a second error path. One point still needs a look: _instream may still hold the previous stream at that point, and if so the null check would not fire. A test should open a nonexistent second file and expect the normal report rather than an exception.

In ScanNumber, after appending the exponent marker and then the optional sign, the code calls Input(), which consumes the next character. The following check is char.IsDigit, so the first exponent digit is eaten. It never reaches _builder, and the digit loop probably starts one character late. Switching those reads to Peek() keeps the character in the stream for the digit handling. Tests should cover "1e5", "1e+5", "1e-5" and a malformed "1e" followed by a non-digit.